Dialogs that ask the player to type something show an empty input field with no hint of what to enter. The input dialog helper accepts placeholder text, but that text never appears. For example, the debug console's chained dialog should show "Input things" in its field. The placeholder should appear inside the input, and dialogs without an input should stay as they are.

Right now `show` takes the message, the input flag, the pool, the back action and the two optional buttons, and nothing else. `ensureParts` builds a `Text` under "Text", an `InputField` under "Input" and the two buttons. That `InputField` has no placeholder graphic. The input dialog helper probably already has a placeholder value from its caller, but it calls `d.show(...)` without it, so the text is dropped. I'll add an optional `placeholder` parameter to `show` with a default of an empty string. Existing callers and plain message dialogs then need no change. The input helper will pass its value through.

The placeholder needs a graphic to live on. In `ensureParts` I'll create a "Placeholder" child `Text` under the input's transform and assign it to `input.placeholder`, but only when none exists yet. Dialogs come from a pool and get reused, so the graphic must be created once. The text must be reset on every `show`. Otherwise a reused dialog would keep the hint from its last use, which is why an empty default matters. `show` can cast `input.placeholder` to `Text` safely because `ensureParts` runs first and that is the only thing that sets it. A test should play the debug console's chained dialog and check that step 4 prints `Placeholder "Input things"`. It should also check that the typed text still reaches step 5 and that the dialog is gone afterwards.